Tilting the phone back to brake or reverse gives the tank controller a negative brake value, so braking misbehaves. Backward tilt should give a positive brake input. The scene's step-by-step debug trace should still show a plain zero brake when the tank isn't braking.

The player script sets brakeInput from InputManager.pitch times tankSpeed. When the pitch is negative, that product is negative. The drive check in the jobs test expects drive(-0.2, 0.3) to give a brake of 0.2, not -0.2. Negating the pitch in that else branch fixes the sign. It has a side effect, though. When the pitch is zero, the result is negative zero, and .NET probably formats that float as "-0". The show helper interpolates c.brakeInput directly into its trace line, so idle steps would start reading "0/-0/0" instead of "0/0/0".

I want to normalise only that one value. Adding 0 turns negative zero into positive zero under IEEE rules and leaves every other value alone. Math.Abs would also remove the minus sign, but it would hide a real negative brake if one ever came back, and that trace is exactly where I'd want to see it. Gas and steer don't go through this negation, so I leave them as they are. The test should pin the positive brake for a backward tilt, and a trace with a zero brake should show a plain 0.